When I choose File > Exit with a workspace open and some of its files changed, I am asked about my unsaved changes twice. The first question lists all the changed files. Then closing the workspace asks again about the workspace's own files. The second question is redundant and confusing. Answering No the first time should close the workspace without saving and leave its files on disk as they were. Exit should ask about changed files exactly once. Cancel should still keep the program running with its documents open. A test should cover both answers.

On exit, the framework's close asks about every modified document in one file-list dialog. The project manager plugin then takes part in closing: its Closing lets the program close only once the open workspace closes. That workspace close collects the documents to close with GetDocsToClose(CurrentWrkspc) and calls DocumentManager.PromptShouldClose on them. So the workspace's changed files, for example main.c, are asked about a second time. The user has already answered for those files, and if they said No, the second dialog gives them another chance to save.

The fix belongs where the repeat question comes from. When DesignerFramework.IsClosing is set, the workspace close should skip PromptShouldClose, because the framework's close has already asked. I could instead change the framework to leave workspace files out of its own list, so that only the workspace asks about them. But then one exit would show two dialogs covering different files, which is still two questions. Keeping the single combined dialog and silencing the later one is simpler and matches what users expect. Outside of exit, when the workspace is closed by itself, the prompt has to stay exactly as it is. That is why the guard tests IsClosing and does not drop the call. The workspace close may still ask something else: the plugin can ask to cancel a running build, and that should stay. I will reword the summary on Closing so it no longer claims the user is asked there to save changes. It should say the build question can keep the workspace open, and that the changes were asked about by the framework.

There are edge cases. With No, the workspace must close without writing the files, so main.c on disk keeps its original text. With Cancel, nothing may close. IsClosing must read false afterwards, and the loose file must still be open. I rely on the framework resetting IsClosing when the close is cancelled. That needs a look, because after a cancel a stuck flag would make later workspace closes skip their prompt. The check only covers the save question, so a cancelled build prompt still goes through the existing path.

The test runs in a shared shell, so exit cannot be allowed to end the program. I will hook FormClosing with a handler that cancels it, letting the program's own closing steps run while the window stays. I will remove the handler in the finally block, then clear Modified on the open editors and close all documents.

For setup, I will copy the EmptyDesign example from the install location into a temp folder next to a loose C file. Then I open the workspace, open main.c and the loose file, and insert text into every open editor. A helper raises FileExit through BeginInvoke and polls for a visible CyFileListDialog it hasn't seen before. It clicks the button whose text matches the answer, ignoring ampersands, and returns how many distinct dialogs it saw.

The test should pin down these things. Exit answered No shows exactly one dialog, leaves no current workspace, and leaves main.c unchanged on disk. A second Exit, answered Cancel, again shows exactly one dialog. Afterwards the framework is not closing and the loose file is still open. The count of one is what catches the duplicate question.